The receipt list returned by the filtered search (by date, by paid invoice and so on) comes back incomplete. Each item lacks the document type's "is return" flag and the print date. The single-receipt lookup does fill both. Any screen or report built on the search results therefore sees empty values for those two fields. Both queries should return the same complete header data for a receipt. It should also be hard for the two to drift apart again when a field is added later.

Two places build `ReciboSelectionData` from a `Recibo` query with their own inline object initializers. `GetRecibosByFilter` maps twelve fields. The filtered search, which ends with an `OrderByDescending` on `FechaDocumento` and then `NumeroInterno`, maps only ten. It leaves out `TipoDocumentoEsDevolucion` and `FechaImpresion`. The cause is plain duplication: the two projections list different fields, so callers of the search get default values for those two properties.

I want a single definition of the projection that both queries use. I can't turn it into an ordinary method or a `Func<Recibo, ReciboSelectionData>`. The query is an `IQueryable` over the context's `EmptyReciboSet`, and the navigation reads (`x.TipoDocumento.Nombre`, `x.TipoDocumento.EsDevolucion`, `x.Sucursal.Nombre`) have to be translated into the query itself. A delegate would either fail to translate or pull whole entities into memory. So I'll hold it as a private static readonly `Expression<Func<Recibo, ReciboSelectionData>>` and pass it straight to `Select`. That needs `System` and `System.Linq.Expressions` imported. The search code sits in another file but uses the same private member, so it is probably another part of the same partial class. The search's `Where` filters, including the `Any` on `EmptyReciboDocumentoPagoSet`, and its ordering stay as they are.

The single-receipt query keeps exactly the fields it had, and the loop that runs over `recibos` afterwards keeps working on those same objects. A test should run the filtered search against receipts whose document type is a return and which have a print date. It should check that `TipoDocumentoEsDevolucion` and `FechaImpresion` match the stored values. It should also confirm the order and the other fields did not change, and that `GetRecibosByFilter` still returns the same data as before.